On the player setup screens, cancelling the on-screen keyboard while entering a name leaves the name menu's buttons disabled, so the player cannot continue. The birthday screen also does not start from a clean state when it opens. Both screens should respond normally.

When the name keyboard closes, the handler sets `_wait=1` to go back to button polling. The comment says this happens whether the keyboard was confirmed or cancelled. But `_menuName.GetMenuCtrl().SetBtnEnableAll(true)` is only called inside the inner block, next to `_menuName.SetName(_name)`. That block probably runs only when the input is accepted. On cancel, the state goes back to polling while every button is still disabled, so the player is stuck. The fix is to move the re-enable call next to `_wait=1`, so both paths run it. I don't want to add a second call in the cancel branch, because the code already has one shared exit point for both.

In the birth menu, the initialise case (`case 0`) sets `_wait=4`. That means the screen starts in some later sub-state instead of a fresh one. It probably skips steps or reuses state left over from an earlier visit. Resetting it to 0, together with `_time` and `_year`, is the consistent choice. I still need to check what `_wait` value 0 means in that menu's flow.

A test should cancel the name keyboard and confirm the buttons respond. It should also open the birthday screen twice and confirm it starts the same way each time.